The tests for the photo-to-model and plan-to-3D features build model objects straight from JSON readings. They never open the dialogs a user actually sees. If either dialog crashes while it is being built or shown, for example because an event handler fires before its controls exist, the tests still pass. Each test should also open its dialog with default settings and confirm that it can be cancelled cleanly.

The chair test goes straight from ModelSpec.FromJson to ObjectService.Build, and the plan test goes from PlanReading.FromJson onwards. Neither constructs ImageModelDialog or PlanTo3DDialog, so nothing checks that those forms can be built and shown at all. That matters because in the dialog code OnChanged and ScaleUi run while the window is still being assembled. OnChanged now returns early only on cScale == null, but it goes on to touch other controls, probably including cView, which may not exist yet. ScaleUi checks nScaleN and cScale, but it probably also reaches lblPaper. I'm changing those guards to test cView, and to add lblPaper, so the handlers skip work until the window is complete.

To keep this covered, each test should register a TestHost.OnShown handler that closes the form with DialogResult.Cancel. It then constructs the dialog with the same inputs the command would use: FacadeRunner.CollectMaterials(doc) for both, and PlanTo3DService.Choices(doc) as well for the plan dialog. It calls ShowDialog and asserts that the result is Cancel. The actual reading comes from the cloud, so the rest of each test stays JSON-driven. The dialog check only pins down that the window opens with its defaults and closes without throwing.